The driver for the Ddrive Pro controller tests status words, configuration flags and argument limits against bare hex and decimal numbers: 0x20000000 for readiness, 0x4000 and 0x2000 for front and power controller presence, 4 for the date format, 2 as the top slot, 20000 for filter frequencies, 500000 for recorder length, and raw control-byte codes. Readers have to rely on comments to know what each number means, and the comments can drift from the code. I want these checks written in terms of meaningful names, with exactly the same behaviour at every boundary.

Today each flag check masks a cached field with a literal. The serial-number, config and version-date helpers test (_StatusMain & 0x4000) == 0x4000 for the front controller and 0x2000 for the power controller. The date parsing and date setting paths pick en-US or de-DE from (_Config & 4) == 4. CheckSlot accepts 0 to 2. The filter setter bounds each float to 0f through 20000f, and the recorder command rejects any len above 500000. The comments beside these checks are the only place the meaning is written down. The recorder comment even admits that the number only "matches DatarecorderSize".

My plan is to cast the cached words to their flag enums and test the named member with != 0. For the main status, I will go through the MainStatus accessor rather than the raw field. Slot limits, filter limits and the control-byte codes become named constants, and the recorder check compares against DatarecorderSize directly. I prefer named flags over adding more comments, because a comment cannot keep a literal correct. The companion status-bits code will move the same way: the slot-equipped bit and the closed-loop bit will get names there too. Where the flag members or constants do not exist yet, I have to add them with the exact old values: 0x20000000, 0x4000, 0x2000, 4, 0 and 2, 0f and 20000f. The line-feed, carriage-return and space bytes must be compile-time constants, because they appear as case labels.

Equivalence needs checking at each site. Replacing (x & m) == m with (x & m) != 0 only gives the same result when m is a single bit, so each enum member must be exactly one bit. MainStatus has to be a plain typed view of _StatusMain. If the getter queried the device, these presence gates would suddenly cost a round trip and could refresh the cache mid-call, so I need to look at it before relying on it. DatarecorderSize must equal 500000, and its type must compare cleanly with len. The slot lower bound is always true for a byte, so the named minimum must stay 0 to keep that true.

There are a few harmless cleanups along the way. Dividing a double by the int 24 or 1440 still gives a double, so the explicit casts on the divisors can go. Appending "" after Endstring does nothing. The ftemp copies in the filter setter are just aliases of value parameters, so notchf, notchb and lpf can be passed straight to ChangeChannelFloat32. The range checks still run before the readiness test, so a bad argument still throws even when the device is not ready.

I am leaving the control flow and the messages alone. The same exceptions come from the same parameter names. Absent controllers still report 0 or DateTime.MinValue without asking the device. isDeviceReady still reads only the cached word, so a stale value can still let calls through or block them, as its comment says.

Tests should pin the boundaries. Slots 0 and 2 are accepted and 3 throws. Filter values of exactly 0 and 20000 pass, and anything beyond 20000 throws before anything is sent. A recorder length of 500000 is accepted and 500001 throws. With main status 0x4000 only, the front controller is queried and the power controller reports 0, and 0x2000 gives the reverse. Config bit 2 selects en-US parsing and its absence selects de-DE. LF and CR are not treated as control bytes, while other bytes below 0x20 are. 30 hours 30 minutes still converts to about 1.271 days.